Across the UI scripts, freshly instantiated prefabs get their transform reset by building new vectors by hand, such as zero and unit vectors for local position and scale. This repeats everywhere and is noisier than it needs to be. I want these resets to use Unity's standard vector constants instead. Behaviour must stay exactly the same, and the code should read more clearly and consistently.

In CaseViewBigPic, two places instantiate a prefab, parent it, and then reset its transform. The share prefab goes under gameObject.transform.parent and the History prefab goes under gameObject.transform. Both set localPosition to new Vector3(0f, 0f, 0f) and localScale to new Vector3(1f, 1f, 1f). Nothing is broken. The values are just spelled out by hand, while Vector3.zero and Vector3.one already say what is meant, and the same pattern repeats in CaseViewSetData, ExportSampleView, CaseBrowsing, UCDIYMenu, MarkPanel, UCWujian and UCQiezhuang.

I'll use the constants wherever the literal is exactly all zeros or all ones. The same applies to CaseBrowsing's zero scale. The result is identical because both are value types with the same components. I won't touch any computed vector, for example a position based on Helper.GetScreenWidth() or an offset grid, so nothing outside the literal resets changes. Since behaviour doesn't change, I'm not adding a new test. A quick check that the share and history panels still open correctly positioned and scaled is enough.